Skill damage values read from config strings such as "0.6" are parsed using the player's system locale. On machines set to a locale with a comma decimal separator, they parse wrongly or throw. Arrow and skill damage must come out the same on every player's machine, whatever their regional settings.

In JianYuMissile, the hit lowers attacker.damageRateBuff by 1 minus effectValues[0], calls FightRuleUtil.SkillAttackDamage, then adds the same amount back. Both sides call float.Parse with no format provider, so the current culture decides the decimal separator. Under a comma-decimal locale, "0.6" either throws a FormatException or is read as a much larger number. That gives the wrong damage rate, or it breaks the missile before the buff is restored. The config data is written with dots, so the fix is to parse with CultureInfo.InvariantCulture. I won't set the thread culture globally; that would affect UI formatting elsewhere.

The add and the subtract both parse the same string with the same provider, so the buff still returns to its earlier total. The same bare float.Parse pattern appears in ActionSkill, LiuShaSkill, MaBiSkill, XingHuoMissile, XieQuanSkill, HuanJian, LunZhan, BaoLeiShu and JianYu1, and they need the same treatment. Other float.Parse calls elsewhere in the project probably need it too. The int.Parse calls are unaffected by the decimal separator. A test should set the current culture to one with a comma decimal, such as de-DE, and check that "0.6" parses to 0.6 and that damageRateBuff ends where it started.